The Address and AddressExtension properties bind their property-grid availability to the device's connection state through an attribute that passes the raw integer 1 cast to ConnectionState. Anyone reading the code cannot tell which state that means without looking up the enum. The binding should name the intended state directly. The behaviour must stay the same. This matters for maintainability: if the enum is ever reordered or renumbered, a bare number would silently bind to the wrong state.

Both Address and AddressExtension carry a DependencyInvokeBinding attribute keyed on "ConnectionState". The dependent value is written as (torneTec.PlatformManagement.Automation.ConnectionState)1. That cast compiles and works, but it hides the meaning. A reviewer has to open the ConnectionState enum to learn that 1 is the disconnected state. The cast also ties the attribute to the numeric layout of the enum instead of to the member's identity.

The fix is to write the named member, ConnectionState.Disconnected, in both attributes. Attribute arguments must be compile-time constants, and an enum member qualifies, so nothing else about the attribute has to change. I should confirm that Disconnected really is the member with value 1. If it is not, this becomes a behaviour change rather than a readability cleanup, and the grid would enable or disable these address fields in the wrong state. I could keep the cast and add a comment, but a comment drifts out of date while the member name does not.

Nothing else in the two properties changes: SortOrder, the localizable name and description, HelpID and DisplayFormat all stay as they are. Other properties in this file or in sibling extensions probably use the same cast pattern, and they are worth a separate look so the convention stays consistent. No test should see any difference. A sensible check reflects over Address and AddressExtension, reads the DependencyInvokeBinding attribute, and asserts that its value equals ConnectionState.Disconnected. That pins the intent even if someone later renumbers the enum.